Taps on empty parts of an open window still go through to whatever sits behind it. In the shop, once a Blueprint Pack is bought and its OK is tapped, the Crawler piece window opens. A tap beside that window's close can reach the shop card's Buy underneath and start a new purchase prompt. Windows should hold their taps, so taps beside their controls do nothing and never trigger hidden buttons.

The present shop test buys the second card on the Monster page and confirms. After 30 frames it shows the screen and checks for the pack label, the "New pieces of the Crawler Rank 2 blueprint!" title, a monsterite count of "10", and four saved blueprint pieces. It never taps anything after the piece window opens, so a tap falling through to the card behind goes unnoticed. The other tests being changed point to the same cause: the console passes taps on to the options' sound and privacy buttons, and the shop opened over the victory window lets a tap on a card reach the crate. So the fix probably belongs in shared input handling, making a modal stop taps it does not use, rather than in each window. The shop card's own Buy handler is left alone.

In this test I tap 640,210, which should close the result. Then I fire BUY_SECOND again before the "show". If a purchase box opens anyway, the tap went through. So I assert that "UI_PurchaseMessageBox" is absent from the output. The existing checks should still pass: a monsterite count of 10 and exactly four saved pieces show nothing extra was bought.